When a caller asks for a principal by e-mail with creation allowed, a new user is created for any string at all, including an empty string or free text such as "bad address". Only strings that look like e-mail addresses should ever produce a new user, so junk input no longer leaves stray accounts behind.

Today PrincipalByEmail looks up ABPrincipals by Email without regard to case. If nothing matches and create is true, it calls UsersLogic.CreateUser with whatever string it was given, used as both name and e-mail. Callers that resolve lists of addresses, probably ResolveUserIDs among them, can pass empty or malformed entries, and each one quietly turns into a user. The fix is to create a user only when the string looks like an address. A small regex is enough: one "@", no whitespace, and non-empty text on both sides. I don't want a strict RFC check, because real addresses differ a lot and that would be fragile. Lookups of existing principals stay as they are, and a rejected string just falls through to the no-match path.

A null email would make Regex.IsMatch throw. That could happen only when create is true and there is no match, so I need to check whether callers filter nulls first. The tests should pin down that null, "", and "bad address" each resolve to nothing and create no user, while "bob@example.com" still resolves.